The UcontrolCurr user control is harder to read and maintain than it should be. Its layout setup and its bookmark-loading loops are full of throwaway local variables: points and sizes that are built into a local and then assigned, loop counters copied into a second variable just to format a query, a colour held in a variable and reassigned to the same value, and an object created only to be set to null. I want this noise gone so the code says plainly what it does. The control's layout, queries, grid contents and colours must stay exactly as they are.

Right now InitializeComponent builds every Location and Size in two steps. It creates a local Point or Size (point, point2 through point5, size through size6) and then assigns that local to the property of splitContainerMain, radioButton1, radioButton2, label1, dataGrid or the control itself. Each local is used exactly once. In the data methods, every loop over bookmark groups copies its counter into a fresh variable (index, index_s) and only calls ToString on that copy inside the SQL text for bookmarks.id_bm_group. The grid fill stores Color.Bisque in back_color, assigns it to cell 0, sets it to Color.Bisque again, and assigns it to cell 1. Near the end, value is created as a new object and then set to null on the next line.

None of this changes behaviour. It is just indirection that makes the reader check whether the copy differs from the original, or whether the colour changes between the two assignments. It never does. The loops where this matters are the ones over checker_res, bm_groups (i_bm_gr) and groups_size (i_bm_group). In each of them the copy is made in the body just before the query, and the counter is not changed before the copy is read. So using the counter directly gives the same string.

I will put each constructor straight into its assignment and drop the local. Point, Size and Color are value types, so inlining does not bring in any shared-reference issue. For the query strings I will call ToString on i, i_bm_gr or i_bm_group directly. The two cell colour assignments will each take Color.Bisque. value will be declared as an object set to null. The rest stays as it is: the SQL text, the Panel1MinSize and SplitterDistance values, the tab indices, the event wiring and the SuspendLayout/ResumeLayout calls.

I considered a larger cleanup, such as pulling the repeated count and select queries into a helper or making them parameterized. I decided against it. That would change how the commands are built and would need its own review, while this task is about readability with identical results. In the same way, I will not touch the i = i + 1 loop style or the separate i row counter used next to i_bm_gr. The row counter is a different variable that really does advance on its own, so it must not be merged with the group index.

The one edge I need to check is the i_bm_gr loop. There, i is the grid row index, and it is incremented after the header row is added, before the settings query. The settings query used index_s, which was copied from i_bm_gr, not from i. So replacing it with i_bm_gr is correct, and using i there would be wrong. Similarly, in the i_bm_group loop, i_full advances between the params and settings queries, but the group counter does not, so index_s was equal to i_bm_group. This method also lives in a designer-style InitializeComponent. If the Windows Forms designer regenerates it later, it may rewrite the layout code, but the inlined form is what it normally emits anyway.

No other file needs to change. To check the result, I would compare the control before and after. The split container, radio buttons, label and grid should have the same positions and sizes. With the same bookmark database, the grid should have the same row count and cell text. Group header rows should still have Bisque in both columns, and each group's parameter and setting rows should still come from the matching id_bm_group value.